The plugin-resolution code that builds the "compatible plugins" summary for a script is hard to read. It uses throwaway names like xArr0, p and version0, and it copies a GUID into a variable and then straight into another alias. Anyone reading or changing this lookup has to decode the names first. The goal is clear, descriptive naming in this part of the components code, with no change to what users see in the plugin listing.

The code walks each item's compatible_plugins JArray. For every entry with a non-empty name, it looks up the plugin with ChatUtils.FindPluginFromGuid(pluginGuid). It takes the version from the match if there is one, otherwise from the entry's own "version" field, otherwise "Unknown". It then adds "name — Version: vX" to collectedPlugins. The logic is fine. The problem is only the names. xArr0, p and version0 say nothing about what they hold. In the single-GUID branch, onlyGuid exists only to be copied into singlePluginGuid. I'll rename these to compatiblePlugins, compatiblePlugin and pluginVersion. I'll also assign validPluginGuids[0] directly to singlePluginGuid and drop the extra alias. I could also restructure the nested ifs or pull the formatting into a helper, but that would widen a naming cleanup into a behavioural review, so I'll leave the structure as it is.

The same cleanup touches the neighbouring component files: clearer local names, dropping pointless null assignments, and removing a needless LINQ wrapper around the error-keyword check. The edge cases stay as they are: the null or non-array compatible_plugins check, the empty-name skip, the duplicate-GUID skip through seenPluginGuids, and the version fallback chain. A test should confirm the output is unchanged for three cases: a matched GUID, an unmatched one with a JSON version, and one with neither version, which gives "vUnknown".